The test suites each carry their own copy of the helper that simulates tapping a warrior icon on a warrior slide, and of the helper that taps a message box button by its title. The copies are identical apart from how they locate the slide. I want one shared version of each so that all test classes use the same input simulation and a fix only has to be made once.

In InventoryTests, TapWarrior finds "m_warriorSlide" and collects its "WQWarriorView" widgets. It takes the centre of the icon at the given index, turns that into a screen point through UICamera.mainCamera, and sets it as UICamera.currentTouch. It then sends "OnClick" to the slide's UIScrollContainerAttachment, clears the touch and steps one frame. SettlementTests has the same body and differs only in finding the slide via m_GoAdventuringButton's parent. The only real variable is the slide, so the shared version in GameRunner should take the slide GameObject and the index. Each test keeps its own lookup and reduces to a one-line call.

The message box tapper is duplicated in OpeningTests and SavesTests, so it moves to GameRunner too. SavesTests keeps its StepUntil wait for the message box to be showing before calling the shared helper. OpeningTests deletes its copy and calls GameRunner.TapMessageBoxButton directly after StepUntilShowing. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check.